The test helper that plays a second account can only reach a table by joining a game through its area (game, type 1, bet), and it only recognises being seated from GAME_CTRL replies of kind 2. That rules out blackjack table tests where the other account has to visit the player's own table as a friend and sit there, because blackjack reports seats through its own update messages. The helper should be able to enter a friend's table and wait for seat news of whichever message kind the game uses. The existing area-join callers must keep working unchanged.

Right now `Sits` sends StartPlaying, then always a ClientAction JoinGameByArea built from `game << 16 | 0x1000 | bet`. It then sends the join and sit GAME_CTRL commands and polls `Told(game, code)` until some reply contains the bot's `NetId`. `Told` filters GameCtrlHead messages on the game byte, a hard-coded 2 in the first short, and the code. For blackjack's seat update that 2 is the wrong kind. Also, a bot that visits a friend never goes through the area join at all. So the blackjack emotion test can neither seat pal001 at the player's table nor see that it sat.

I'll add optional parameters rather than a second helper. `Told` gets `prt` with a default of 2, and `Sits` gets `friend` and `prt` with defaults of 0 and 2. Every existing call then behaves exactly as before. When `friend` is nonzero, `Sits` sends VisitFriendGame with that account id instead of the area join, and it passes `prt` through to the wait. I could have left the visit inline in the test, as it was before. But then the join/sit sequence and the seated wait would be duplicated there, so it's cleaner to keep one path. The id is a uint that I cast to int for sending, as the test sends the accID. Zero works as a "no friend" sentinel, assuming no real account has id 0.

The blackjack test then needs the player to take a second seat. It calls `Sits` with the player's accID and `Blackjack.PRT_UPDATE`. It asserts that the seat updates pal001 received for the player's net id are exactly seats 0 and 2. That checks both that `Told` honours `prt` and that the visit puts pal001 at the right table. The test should also check that the player's UI shows pal001 at its seat and shows pal001's emotion. The blackjack constants it uses need to exist alongside this.